When a fabric is deleted with Tools > Delete Fabric and a new fabric is then saved under the same name with File > New, a My Inventory import that names that fabric does not reliably link the inventory entry to the new, live fabric. It may link it to the deleted record instead, so the user's inventory points at a fabric they removed. A name should resolve to the live fabric whenever one exists. A deleted fabric should only be matched when no live fabric has that name.

Today the import controller's getFabricID looks a fabric up by name only. It loads the whole fabrics table once, caching it in fabricsDataTable, and hands it to fabricsDAO.Find. That table holds deleted rows as well, flagged by FIELD_FABRICISDELETED. Deleting a fabric probably marks the row rather than removing it, so re-adding the same name leaves two rows with one name. Which row Find returns then depends on the table's order, not on whether the fabric still exists. That is why an imported inventory row can end up tied to the deleted fabric.

I don't want to change Find itself or the cached load. Other callers probably rely on seeing deleted rows, and the doc comment ties this lookup to the name-only uniqueness AddFabric uses. Instead I'll do two passes. First I call Find on a filtered copy of the cached table that keeps only rows whose deleted flag, converted to Boolean, is false. If that finds nothing, I fall back to Find on the full table. The fallback keeps today's behaviour when only a deleted fabric carries the name, so imports that used to resolve still do. The Convert in the filter guards against the flag column not being typed as Boolean, though whether the stored values convert cleanly still needs a look. I'll also update the summary comment to state the live-first rule.

The test should build exactly the scenario: save a fabric through File > New, select its node under Cottons and delete it, confirming the dialog, then save a fabric again under the same name. It records the new fabric's currentID. Then it imports a My Inventory CSV row naming that fabric and asserts three things: the import succeeds, no dialog is left pending, and the MYINVENTORYFABRICFABRICID of the entry in the unique list equals the new ID.